Text styles created by the SMStyle command get their annotative flag backwards. When the drawing's settings ask for annotative styles, the style is saved non-annotative at paper height. When they don't, it is saved annotative at model height. The check that decides whether an existing style already fits is inverted the same way, so a separate "-PS" paper-space style may be made or skipped wrongly. Styles should be annotative exactly when AnnotativeStyles is on, and non-annotative otherwise. Users need annotative text to scale with viewports and plain text to stay at its model height.

In the style tool, every place that writes a text style record sets its Annotative property from the local flag loc_An with the mapping reversed. When loc_An is true it assigns AnnotativeStates.False, and otherwise AnnotativeStates.True. The same pattern appears at four assignment sites: the main style and the dash-suffixed paper-space style, each in two branches. Before that, when an existing style record is inspected, checkAn is set when the record's Annotative equals AnnotativeStates.False. That check is inverted to match the writes.

The heights are already right. In the metres case the annotative style gets 0.01016, which is a paper height, and the non-annotative case gets a model height such as 16.0 or 6.0. So loc_An itself is computed correctly; only its translation into the record's state is wrong. That is why I keep loc_An's meaning and fix the mapping at each site, rather than inverting loc_An where it is computed. loc_An probably also drives the choice between paper and model height, and flipping it would wreck the sizes that are currently right.

The checkAn comparison has to flip too, or the two halves drift apart. As I read it, checkAn means "the existing style is already annotative", and it probably governs whether a separate "-PS" style is needed when working in a paper-space viewport. Once styles are written correctly, an annotative L100 would otherwise be treated as non-annotative, and a redundant L100-PS would be created. The companion test's comment should then say the style already exists annotative, so no "-PS" style is made.

There are several edge cases to keep straight. An out-of-range AnnotativeStyles value such as 7 is repaired to 0 in the settings, so that style must come out False. In paper space with annotative off, the model style keeps its model height and a "-PS" style is made at paper height. Both are plain styles, so both should read False. With annotative on, the role style sits at paper height and should read True. The "-PS" style made in that case is listed True as well, because it is written with the same flag. The height, width factor and obliquing values must not move in any of these cases.

The style-listing tests in this file currently encode the inverted behaviour, so their expected last column flips everywhere. The default setup drawing and the filled and monoplex styles become False. The metres annotative case becomes True. The repaired-settings case becomes False. In the paper-space pair, both styles read False without annotative and True with it. In the XML-based style test, I add an explicit assertion that the plain non-annotative style is False at model height, and flip the existing L100 assertion to True.

The tests should pin down the pairing of flag and height. An annotative style must always carry a paper height, and a non-annotative one a model height, for each unit type. They should also pin down that no "-PS" twin appears when an annotative style of that name already exists. I should still look for any other reader of Annotative or checkAn in the project that might rely on the old inversion.